When a session's sub-branch or family list (gaSubbranchho, gaSubbranchcode) is completely filled, with no trailing blank entry, the filter built from it is probably never closed off properly. The report then misbehaves instead of returning the matching rows. Full lists should filter exactly like lists that end in a blank entry, across every report that uses them.

The existing tests only exercise lists that end with a blank entry, such as { "U1", "" }, or lists of placeholder values. I suspect the code that turns these arrays into a filter treats the blank entry as its end marker and only closes the list when it reaches one. A list that uses every slot then runs off the end with its clause left open. So the fix belongs in the shared list-building step: close the list once the array is exhausted as well as on a blank. That is better than patching each report or making callers append a blank.

Several reports depend on this, so each report's tests need a case with gnSubho set and either gnFamilyfilter or gnSubFamilyfilter set, using full arrays of different lengths, including a single entry and lists of unequal size. Here the case is one unit "U1" with one code "C1", and it should return only C1. The COMASPSZBRANCH fixture gains a company column and a second row, Z2 under "4X", probably to match the table's real shape and to check that rows from another company stay out.